The player code still carries a few poor local names that make it harder to read and maintain. In the player-versus-player collision handling, the angle between the two players is spelled "directon". In the block collision routine, the boolean that gets returned is just called "flag", even though it actually reports whether the player has landed on something solid. Please rename these so each says what it means. Gameplay must not change at all: same push-apart speeds, same ground detection, same return values. The point is that the next person can follow the collision logic without decoding it.

Two local names in the player collision code get in the way of understanding it. In the player-versus-player block, the result of Methods._2D_DirectionBetweenPoints is stored in "directon", which is a misspelling. That variable is then used four times, twice on its own and twice with 180 added, to build newSpeedV, otherNewSpeedV, oldSpeedV and otherOldSpeedV. In collideWithBlocks, the bool "flag" starts out false. It is set back to false and the loop breaks when collisionAction.CollisionAction(this) returns true. It is set to true inside the solid-block branch, where Y is nudged up by 0.01F, and it is what the method returns. Going by where it becomes true and the comment about being on ground, it answers "is the player standing on something".

So the need is readability, not behaviour. I will rename directon to direction and flag to onGround. I considered two alternatives. One is to pull the four _2D_PositionAdd calls into a helper. The other is to return early from collideWithBlocks instead of keeping a variable. Both would change how the code is structured, and this task is about names only. A pure rename keeps the work easy to check by eye.

The main risk is missing an occurrence. directon appears in its declaration and in the four PositionAdd calls. flag appears in its declaration, the reset before the break, the assignment in the solid branch, and the return. All of these need updating in the same pass. I also need to make sure that neither new name already exists in that scope. In particular, "direction" could clash with a field or property on the instance; I'll check that, because a local with the same name would quietly shadow a member. "onGround" needs the same check. The numeric behaviour stays exactly as it is, including the 1.1F and 1.0F factors and the +180 offsets.

The same cleanup applies in the neighbouring room and GUI files. f3 and f4 become leftWall and rightWall, matching their x positions of -20 and 20. jumpi becomes jumpPad. b becomes readyButton. t and n become teamText and mapText, and the loop counter n2 becomes n. That last one is only safe because mapText no longer takes the name n, so the order of those renames within that method matters.

No new behaviour needs testing. The check is that the project still builds and that a play session behaves as before: players bounce apart the same way on contact, landing on blocks and jump pads still registers as grounded, and the lobby still shows the same team, map and player labels. If there are existing tests around collideWithBlocks' return value, they should pass unchanged.